The error-dialog wrapper that turns an error's context into readable text ("object x/y", "RPDO n", "COB-ID", "CiA profile", "catalog key" and so on) no longer lines up with the CANopen interop layer's list of context kinds. It still refers to kinds by an older naming scheme, and the interop list has no way to say "this context is invalid". The wrapper needs to work directly against the interop's context kinds, including a distinct invalid kind, so error messages keep showing the same context text and the two layers cannot drift apart again.

The wrapper's text property switches on m_stContext.eKind and builds a context string for each kind. ContextInvalid and ContextUnspecified both give String.Empty. The object kind formats dwMain and dwSub with ERR_DLG_OBJECT. PDO-related kinds choose between the RPDO and TPDO labels from bIsInNotOut. PItype and NWVdatatype choose between input and output labels. COB-ID, CiA profile and device key each format a single field. Every case label uses Context-prefixed names, but the ErrorContextKind in Belrilor.BrickInterop.CanOpen uses ec-prefixed members such as ecEmpty and ecObjectLink. So the switch is written against names the interop enum does not define.

One option is a wrapper-side enum with the old names plus a translation step. I would rather not do that, because it keeps two lists that already drifted apart once. Instead I point each case at the interop member directly. ContextUnspecified becomes ecEmpty, which is value 0. ContextPDOCOB_ID becomes ecPDOCOBID, ContextPDOMapp becomes ecPDOmapp, ContextPIType becomes ecPItype, ContextNWVDataType becomes ecNWVdatatype, and ContextCiAProfile becomes ecCiAprofile. The interop enum has no invalid member, so I add ecInvalid there with value -1. It sits outside the 1-to-11 range that maps one kind to each detail field, which keeps "invalid" apart from "empty" instead of merging the two.

Each case body stays the same, so the formatted text should not change. One edge case: ecObjectLink (11) has no case of its own, so it falls through to default. I still need to check whether that is what we want for object-link errors. A second point is older: the PDO case uses bIsInNotOut to pick TPDO when true, while PDOtype, PDOCOBID and PDOmapp pick RPDO when true. I am not changing that here, but it needs a look on its own. Other code that creates or compares the old Context-prefixed names will probably need the same renaming, and I need to check that no caller relied on the numeric value of the old invalid kind.

Tests should pin down four things. ecInvalid and ecEmpty both give an empty string. Each field-carrying kind produces the same formatted text as before, with the in/out label chosen correctly. ecInvalid has the value -1 and does not collide with any other kind. Whatever ecObjectLink produces should be asserted explicitly, so the fall-through becomes a deliberate choice.